Single clicks on Gantt nodes reach VcNodeLeftClicking handlers on a thread-pool thread, not the UI thread. Any handler that touches controls or chart state can then fail or behave unpredictably. Single-click handlers should run on the UI thread, just as double clicks do.

Today a node left click starts a one-shot System.Threading.Timer that waits for SystemInformation.DoubleClickTime. If no double click disposes it first, it raises VcNodeLeftClicking straight from its callback. That callback runs on a thread-pool thread, and the comment says so. Every subscriber then works off the UI thread, which is wrong for WinForms code that updates selection, grids or the chart. I want to keep the timer, because it is what keeps a click and a double click apart. The change is to marshal the raise: the callback calls BeginInvoke with the event invocation, which queues it on the control's thread. I pick BeginInvoke over Invoke so the pool thread never blocks waiting on the UI.

One edge case is a callback that fires after the handle is gone or was never created, for example while the form is closing. BeginInvoke would throw there, so I guard with IsHandleCreated and drop the click in that case. That check can still race with the handle being destroyed, which is probably acceptable. The comment needs rewording to match the new behavior. The SyncPlanLite.service using is no longer needed here and should be removed. A test should pin down that a handler sees InvokeRequired false, and that a click followed by a double click within the double-click time still raises only the double click.